The frozen retention policy task no longer resolves cleanly. It still depends on the live offline drop target factory rather than on a frozen counterpart. Its bare RetentionUnit reference is also ambiguous or unresolved. The task should depend only on frozen collaborators and fully qualified types, so that changes to live code stop breaking it and the build compiles again.

FROZEN_RetentionPolicyTask is meant to be a snapshot that stays stable. It still takes an OfflineDropTargetFactory through its constructor and keeps it in a readonly field. That ties the frozen path to a live type that can keep evolving. I'm swapping both the field and the constructor parameter to FROZEN_OfflineDropTargetFactory. That keeps the frozen graph self-contained, which is better than loosening the live factory's contract. Whatever registers this task with the container probably needs a look, to make sure the frozen factory can be resolved. That registration may be part of the other changes.

When the task builds the "clean" ad hoc action, it compares retentionPeriod.Unit against RetentionUnit.Days to choose between the "days" and "releases" argument names. Plain RetentionUnit likely no longer binds to the type that the retention period actually uses. I'm qualifying it as Octopus.Core.Resources.RetentionUnit rather than adding a using directive, because a new using could create other ambiguities in this namespace. The behaviour should stay exactly the same. A test should pin down that a days-based policy emits the "days" argument and anything else emits "releases", each with QuantityToKeep as the value.